When a timer that already has hours booked is duplicated from the Timers menu, the copy should start at zero hours instead of carrying over the source's hours. Otherwise the same work ends up recorded twice. The duplicate should still open on the Edit timer page.

Only a test is changing here. It pins down what duplicating a timer must do when the source already has booked hours. The setup stores a "Lease redline" timer and sets its WorkHours to 1.5 on the server, taking the lock on _server.State.Sync so the write cannot race the server's own handling. It then goes through the menu: Timers, ButtonMenu, Duplicate, the entry at 5, then Duplicate again to confirm.

The assertions check three things. The screen lands on "Edit timer [EditTimePage]". Exactly one other server entry has the same WorkDescription but a different TimeEntryId. That copy's WorkHours is 0. Finding the copy by description while excluding the source's id avoids depending on how new ids are assigned. I still need to check that the duplicate flow actually resets the hours rather than copying the whole record. If it copies everything, this test fails until that path is fixed.